The parameter of notifyAdd in the mod file handler is named `_in`. That name says nothing about what it holds, and it looks like a private field, which clashes with the `_installedModList` convention. Rename it so the method and its doc comment read clearly. Behaviour must stay the same.

notifyAdd takes an InstalledNode named `_in`. It throws "<name> exists" when modConflictExist is true and "One of the files exists" when filesConflictExist is true. Both checks sit inside a try with a catch. If neither check fires, it appends the node to `_installedModList`. The underscore prefix is what this class uses for fields, so `_in` reads like a member. "in" also hides the fact that the argument is a mod. I am renaming it to `mod`, which matches the summary "Adds the mod to this filehandler", and updating the param tag to match. This is part of a wider naming cleanup of `_fc` and `_FTPSsettings`-style names.

The rename must touch every use inside the method: both conflict checks, the exception message that uses mod.Name, and the Add call. Nothing else changes. Callers that pass the argument by position are unaffected. A caller that uses the named argument `_in:` would break, so I still need to search for that. Existing tests should pass unchanged. A test could confirm that a duplicate mod still raises through the catch path and that a clean mod is added.